The loading screen shows an indeterminate progress bar but never goes away by itself once the main window has finished loading, so it lingers and its thread's message loop keeps running. It should close on its own as soon as loading completes.

Right now TelaDeCarregamento only calls InitializeComponent. It sets up a label and a marquee progress bar, and nothing in it ever checks whether Principal is done. The only signal I know of is Principal.variavelGlobal.fimCarregamento. Because the splash probably runs its own message loop on a separate thread, calling Close from Principal's thread would be a cross-thread call. Having the form poll the flag from its own thread avoids needing Invoke and keeps the closing logic inside the splash.

A WinForms Timer fires on the form's own UI thread, so Close is called on the right thread and ending the form ends that thread's loop. I'll have the designer create it with a components container so it is disposed with the form. It will be enabled from the start with a 200 ms interval, and the Tick handler will close the form when fimCarregamento is true. That delay is negligible. The flag still needs a look to confirm it is set once and read safely from another thread. A test should check that the splash closes shortly after the flag becomes true and stays open while it is false.